Two test classes each build their own in-memory .xlsx workbooks with NPOI to feed the upload import tests. One has a private helper that writes a list of rows (numbers as numeric cells, the rest as text). The other, the quote-import tests, hand-rolls the same work cell by cell into a sheet named "S0". The duplicated spreadsheet code means any later test that uploads Excel will copy it again. I want a single shared way to build an upload workbook from rows, reachable from the web test helper, with both test classes using it and behaving as they do now.

In this test file, a private static `Sheet(params object[][] rows)` creates an `XSSFWorkbook` with one sheet, "Sheet1". It writes each row in order. Any value that is a `double` becomes a numeric cell, and everything else is cast to `string` and set as text. The bytes come back through a `MemoryStream`. The mode-6 and mode-1 import tests and the failure test pass these bytes to `Import`, which uploads them through the `Web` helper. Elsewhere, `QuoteSheet` in the quote-import tests does almost the same thing by hand: it writes a header row, then thirteen cells per line, all strings, into a sheet called "S0".

The problem is that workbook creation is a concern of uploading, not of any one test class. Both copies exist only to hand a file to the upload path, which lives on `Web`. So I'll move this file's helper onto `Web` as a public static `Sheet` with the same signature and body. `Web` picks up the `System.IO`, `NPOI.SS.UserModel` and `NPOI.XSSF.UserModel` usings. The calls here become `Web.Sheet(...)`, and the now-unused usings go from this file. The other option is to make `QuoteSheet` the shared one. I prefer this file's version because it is the general one: it takes rows of mixed values, where `QuoteSheet` is tied to thirteen quote columns.

`QuoteSheet` keeps its name and signature because its callers depend on the quote layout. Its body becomes a single call to `Web.Sheet`. It builds an `object[][]` whose first element is the header array, followed by one row per line that splices `l[0]`..`l[3]` into the fixed template. One detail needs care here. `new object[][] { headers }` stores a `string[]` where an `object[]` is expected. Array covariance allows that, and the helper only reads elements, so the headers are still written as strings and nothing breaks. Once its body changes, that file no longer needs its `System.IO` and `NPOI.XSSF.UserModel` usings either.

There are differences to check. The quote sheet will now be named "Sheet1" instead of "S0". That only matters if the quote import looks sheets up by name, and I think it probably reads the first sheet, but I'll confirm in the import code before relying on it. The old `QuoteSheet` created rows lazily with `GetRow(...) ?? CreateRow(...)`. The new one creates each row once, which gives the same result for one pass per row. Every quote cell is a string, including "1" and the prices, so they stay text cells and the import sees the same values. The cast `(string)rows[i][j]` would throw on an int or decimal value. Today's callers pass only `double` or `string`, so that is fine, and the doc comment on `Web.Sheet` should state the double-or-text rule so later callers know it.

This test file keeps `Region`, `Range`, `Ratio`, `RatioOf` and `Import` unchanged, and the assertions stay the same. These include "导入成功！", "Excel文件中未找到重量区间列" and the unknown-city message, along with the band and ratio queries. Only the way the bytes are built changes.

No new test is needed. The existing import tests already check the behaviour, and they must pass unchanged against `Web.Sheet`. In particular, mode 1 still reads its brackets from the two header rows with empty leading cells, and mode 6 still parses "3%" as text and 2.5 as a number. The quote tests must also pass, which shows that the move to "Sheet1" and the covariant header row did not change what the importer reads.